Troop state names are a mess. The same states go by different names in different classes: mixed casing like `RELEASING` next to `Moving`, several names for the "not yet in play" state, and some troops using their own state holders instead of the shared set. Reading any one troop's state machine means translating names first, and it is easy to compare against the wrong value. I want every troop, including the bunny cell, to use one clearly named, consistently cased set of states. Each troop's behaviour and animation should stay exactly as it is now.

The bunny cell's state machine uses whatever names the shared state holder offered at the time. Movement states are `Idle`, `Moving` and `MovingFromJump`. The shouted-case `RELEASING`, `RELEASING_TO_EXPLODE` and `REPAIRING` drive the release and repair behaviour. `Spawning` is what the animator code checks so it can restore `B_ALIVE`. `Removed` guards `StopAttack`. The base troop is being moved to a single vocabulary: `ToLimbo` sets a limbo state instead of `None`, death sets a dying state instead of `Dead`, and the weapon-wait state takes a clearer name. Once that happens, every old name the bunny cell uses stops compiling, so this class has to move in the same step.

The cause is naming drift, not a logic fault, so I treat this as a one-for-one rename with no edits to conditions. `MovingFromJump` becomes the jumping state. `RELEASING` becomes the state that names what is released, the victim, which sets it apart from the explode variant. `RELEASING_TO_EXPLODE` and `REPAIRING` only change case, apart from dropping the underscores. `Removed` maps to the going-to-start-position state. `Spawning` maps to limbo, because `ToLimbo` is what puts a troop there, and the animator check exists to flip `B_ALIVE` back on when a troop leaves that state. One alternative would be to keep the old names as aliases beside the new ones. I reject that because it keeps the very ambiguity I want gone. A per-class state holder like the one the Filthy Fuhrer used is also out, for the same reason.

A few mappings need care rather than search-and-replace. The release callback must still choose the explode variant only when the reason is `VictimEscaped` and the plain release variant otherwise. Any release while holding a victim must still land in the plain release state. The grab-eligibility switch must keep returning false for dying, limbo, going-to-start-position and both release states. The update switch must keep sending idle, moving and jumping to `Moving()`. The animator must keep setting `B_MOVING` for those same three states and must keep firing `TR_GENERIC` on the explode release. The `B_REPAIRING` and `B_ATTACK` bools must still follow the current state.

One edge case needs a check. The base troop now starts `previousState` at limbo, where it used to start at `None`. The bunny cell sets `B_ALIVE` when `previousState` is limbo. If `None` and the old `Spawning` had different values, a fresh troop's first transition will now raise `B_ALIVE` when before it probably did not. That is probably harmless, since alive is the right state for a troop entering play, but I should look at the enum values and the spawn flow to confirm it. `targetStateTime` is also initialised by casting the limbo value to a float. That is odd, but I leave it as it is.

Other troops have to change in the same step. The dog uses the same release and limbo names. The Filthy Fuhrer has to give up its own state class for shared states covering call, shield, puke and chasing. Other files in the project probably still use the old names too, and the compiler will find them. I also need to check that no serialized data or animator setup stores these states by name.

For tests, I want the project to compile with none of the old identifiers left. Behind that, a bunny cell test should show four things. A victim escaping leads to the explode release state and fires the generic trigger. A normal release leads to the plain release state. A troop leaving limbo gets `B_ALIVE` set to true. Repairs only begin from the moving or jumping states.